When a FEM result on a line support is divided at the points where other objects meet it, the first piece starts at the first cut rather than at 0. This happens unless something happens to meet the support's start point. The line-support division should behave like the edge version: every piece from 0 to the end is covered, and the result is kept whole only when nothing lies between the ends.

Today the line-support overload of GetNewXList builds a HashSet with a DoubleComparer(6). That set gets 0 only when some other element or support touches the support's first point. The caller then sorts the set and walks consecutive pairs from index 1. Without a 0 entry, the stretch from 0 up to the first cut is simply dropped. The `Count == 2` check also means something different here than in the edge overload: two entries can be one interior point plus the end, and in that case the result is wrongly kept whole.

I will always add 0 to the set at the start of GetNewXList. This matches the edge overload and avoids special-casing the division loop. Because the comparer deduplicates within its tolerance, a 0 that another object's hit also produces does not double up. The comments in the divide method need rewording to describe the new invariant. A test should cover a line support with a single interior crossing and expect two pieces starting at 0. A second case should have no crossings and expect the result kept whole.